The score-loading code in GameScore stores a player's parsed attributes in a variable with a meaningless name, attHash1. This makes the parsing block harder to read and maintain. It should have a descriptive name that says what it holds, and behaviour must stay exactly the same.

For each line containing findstr, the loader calls scoreParser.GetAttributes(line, "player") and puts the returned Hashtable in attHash1. It then reads the "scores", "solvedcount", "survivors", "specials" and "solvetime" entries from it, casts each to string and splits it on splitter. The "1" suffix hints at a second hash that doesn't exist, and "Hash" only names the container type. I'm renaming the variable to attributes, which says what the table holds. This is a purely local rename inside the try block and the line just before it, so nothing outside this method needs to change. It sits alongside similar renames elsewhere, such as karma becoming eternalObject in GameController and the PenguransformDummy class name being fixed.

I'm keeping the Hashtable type, the as string casts and the Split calls exactly as they are. Replacing them with a typed dictionary or adding null checks for missing keys would change behaviour. That belongs in its own change, so a missing key still fails inside the try as before. A purely local rename needs no new tests.